Level updates from the level server can't be tested end to end. The test harness always maps the level server host to a closed local port, so a test cannot stand up its own server and check that the game downloads, caches and applies level data. Tests need to choose where that host points.

Right now GameRun.Play launches the game process with GAME_DATA_DIR, GAME_CLOUD_DIR and a fixed GAME_HOST_MAP that sends s3.amazonaws.com to 127.0.0.1:9. That covers the "server is down" case but nothing else. To check a successful download, the cached file, and the rejection of a file with another version, a test has to point that host at a port where it runs a small HTTP server.

I'll add a method, PlayWithHosts, that takes the host map as a string and sets GAME_HOST_MAP from it. Play will delegate to it with the current closed-port value, so existing callers keep working as they do now. I'm passing the whole map string rather than just a port, which keeps the helper general. The level update tests will pick a free loopback port, serve the level file with an HttpListener, and pass "s3.amazonaws.com=127.0.0.1:port". Those tests should pin down three cases. The "Level data updated" message appears and the cache equals the served bytes. The cache stays unchanged when the server is unreachable. The cache also stays unchanged when the file has a different version.